The play test waits for "scene is test_play and the game is playing" as one combined condition. When it fails, the failure does not say whether the scene never loaded or the run never started. The test should also confirm the game is actually running, meaning the player has moved forward, before tag play begins.

Right now a single Host.RunUntil with a 900-frame budget checks Application.loadedLevelName == "test_play" together with DRGameMgr.instance.IsPlay(). A timeout there can't tell me which half failed. IsPlay() turning true also probably doesn't prove the run loop is advancing. I'll split the wait in two. The first waits up to 600 frames for the level name. The second waits up to 300 frames for IsPlay() and for the player's transform.position.z to reach -9.5f or less, and it carries the message "the game runs". That makes a stalled load distinguishable from a run that never moves. The total budget stays at 900 frames.

The z threshold is an inference about where the player ends up shortly after starting. It assumes GetPlayer() returns non-null once IsPlay() holds. The && short-circuit keeps it from being called earlier. Nothing after this point changes: the friend player stays null, and StartTagPlay is sent as before.